The export form has fallen out of step with the rest of the project. The schedule data fields it reads for branch and teacher counts and names have been renamed elsewhere, and so has the form that shows the "please wait" notice. As a result, this form no longer builds or fills its lists. The branch and teacher lists should fill correctly again, and the export notice should appear, using the project's current names.

At the moment, loading the form clears BranchListBox and fills it in index order from ScheduleData.LessonDays(i).şsub, looping up to Plan.Şube_Sayısı - 1. TeacherListBox is filled the same way from RoomGrids(i).öğretmen up to Plan.Öğretmen_Sayısı - 1. Other code now uses Plan.DayCount and LessonDays(..).Title for branches. The PDF code divides by Plan.DayCount and Plan.StartPeriod, and RoomGrids(..).Subject appears as the teacher name in TimetableForm. The Excel export walks My.Forms.form_export.BranchListBox by checked index. That means list position i must keep matching LessonDays(i), so I'm only changing which names the two loops read and leaving the index-order filling alone. Using StartPeriod as the teacher count reads oddly, and I want to confirm it really holds the number of RoomGrids entries before I rely on it.

The export notice is currently reached through c.OptionsForm.mainuye.label_bilgi. I'm switching to the default instance My.Forms.wait_please and its WaitMessageLabel. The text is still set before ShowForm, so the notice appears already showing the export message. A count of zero still leaves a list empty, because the loop runs from 0 to -1. A test should check that each list has one entry per record, in index order, with the expected titles, and that the notice shows "Dışa Aktarılıyor. Lütfen bekleyiniz...".